The ending playthrough test checks the dialog, credits and gallery, but not the end-of-run statistics line on the Ending3 credits. That summary (interview counts, mistakes, shocks, earnings, rating) could break unnoticed. The test should also require that line, with its expected counts.

The ending test runs a full playthrough to Ending3. It then asserts on the shown UI text: the job-hop dialog, the Ending3 dialog, the "Back to title" button and the gallery entries. The credits also show a statistics line under Ending3(Clone)/Credits/Statistics, and nothing checks it. I want to pin its text for this run: interviewed 3, hired 2, rejected 1, mistakes 1, shocked 0, earned 10p. I will match only as far as the word "rating" and leave the rating value open. That way the test fixes the counts that come straight from the played choices, without tying it to how the rating is presented.

This goes along with the statistics tests being split in two. One test checks that a day of hires unlocks only Achievement_1006 and saves the Day1 counts and SumSalary. The other checks the DemoEnd and Day7 values. Between them, the stored statistics and their on-screen summary are both covered. The new assertion is a plain substring check on the existing shown dump, so nothing else in this test needs to change.